The CleanUp routine that resets the CCIL touchline stores skips the CROMS touchline store, so repo order-matching quotes survive a cleanup while every other segment's data is discarded. CleanUp should clear CROMS as well, so no stale CROMS quotes outlive a reset.

Right now CleanUp calls CleanUp on each touchline store other than CROMS in turn: the RBI NDS call money, RBI NDS OM and repo stores among them. Its own summary admits that the CROMS touchline store is left out. As a result, whatever CROMS entries the store holds (keyed by FT code, instrument identifier, repo, settlement and instrument indicators) stay in memory after a cleanup. A caller who expects a clean slate then reads old five-level books and last trade prices.

The fix is one more call, m_objCCILCROMSTouchlineInfo.CleanUp(), placed after the repo store. The sentence in the summary about CROMS being excluded goes away. The warning about taking no segment lock still holds, and it now covers the CROMS store too, so the caller must still stop the feed threads first. A test should add a CROMS touchline, run CleanUp, and then check that GetCCILCROMSTouchlineInfo no longer finds that key. The test should also confirm that the other stores are still emptied.